Closing the main window calls the monitor's Stop. If monitoring never started, for example because there was no camera panel handle, Stop throws a NullReferenceException. Stop should succeed quietly in that case. Separately, the bookable-space count query can run on the local database connection at the same time as the parking-records query. The two need to stop interfering with each other.

Stop sets isClosing and then calls sysInitializer.Stop() with no check. The existing comment admits it throws when Start never created sysInitializer, and per the new comment that happens unless Start runs with a camera parent handle. A null check is the simplest fix. I could always build sysInitializer in the constructor, but that would change when initialization side effects happen. A test can build an uninitialized Monitor with FormatterServices.GetUninitializedObject and call Stop to pin this down. With everything null, that test also shows Stop touches nothing else beyond setting isClosing.

The bookable-space query calls localDBOper.Query and reads the reader with no lock. The comment I'm adding says GetParkingRecords locks localDBOper; I should confirm that it locks that exact object. Otherwise the two readers can share a connection. I'll wrap the query, the read, and the close/dispose in lock(localDBOper), so the reader is released before the lock is. I'm keeping the empty catches and the default sum unchanged.